The hero tests reach past the UI. They open the altar through a singleton call, and they invoke handler methods directly: altar panel buttons, summon tiers, the summoned hero's close, evolve and enhance panels, hero and feeder selectors, the feeder slider, the champion cards, the hero list and the vault confirmation. None of this proves that the prefabs' buttons actually reach those handlers. If a button loses its wiring, the game breaks and the tests still pass. The tests should drive heroes the way a player does, by tapping buttons and cards from the HUD onward.

Today `OpenAltar` calls `Singleton<cAltarMainPanel>.Instance.OpenAltarOfHeroes(false, tab)` and hands back the `eAltarMainPanel` component. The tests then call methods such as `SummonButtonTapped`, `EvolveButtonTapped` or `CloseButtonTapped` directly on it. The same pattern holds elsewhere. `eSummon.SummonTier1Tapped`, `eSummonHero.CloseButtonTapped`, `eEvolvePanel` and `eEnhancePanel` methods, `eHeroSelectorScreenCard.OnClick`, `eFeederSelectorScreen.DoneButtonTapped`, `eHeroSliderSelector.OkButtonTapped` and `eChampionCard.ChampionTapped` are all invoked by hand. `cVaultDialogView.PurchaseConfirmed` and `cViewYourHeroesDialog.Close` are called straight on the singletons. These tests exercise the logic but skip the button wiring, so a broken prefab connection goes unnoticed.

The harness already has the pieces for the other route. `ClickHud` and `Click(gameObject, handlerName)` drive buttons, and the HUD, stats and army flows already use them. The missing part is host-side wiring for the hero prefabs, so I am adding a `WireHeroAndQuestTaps` step to the game host. It registers `Buttons<…>` for AltarMainPanel, SummonTier, SummonHeroViewPanel, EvolvePanel, EnhancePanel, HeroSelectorScreen, FeederSelectorScreen, HeroSelectorSliderPanel and ViewYourHeroesDialog. It also wires the error and maintenance dialogs, which lets the session tests move to clicks as well. Champion cards do not fit `Buttons<>` neatly, because each card in `rChampionsPanel.championCardList` has an assign button and an info button. I will wire those two individually with `OnClick` to `ChampionTapped` and `ChampionInfoTapped`. The hero selector card takes the tap itself through `OnClick`, so it only needs its component present.

In the tests, `OpenAltar` becomes the player's path. It taps the HUD menu with `ClickHud("MenuBtnClicked")`, then taps `AltarOfHerosClicked` on the market menu, runs frames, and for any tab other than `None` clicks `tab + "ButtonTapped"` on the altar and runs a few more frames. It returns the altar `GameObject` rather than the component. That name concatenation depends on the `CurrentTab` members `Summon`, `Evolve` and `Enhance` matching the handler names, which they appear to do.

Cards that respond to their own `OnClick` (hero selector cards, feeder cards, hero list cells) are not buttons routed by name through `Click`. For those I will use `UICamera.Notify(gameObject, "OnClick", null)`, which is what NGUI sends on a tap. For the champion card I notify the `assignButton`'s object, not the card, so that the new wiring is what gets exercised.

A few flows need more than a rename. Closing the hero list now taps `CloseButtonTapped` on the `rViewYourHeroesDialog` object. After closing the altar, the market menu also has to be closed with `Close`, because the altar was reached through it and the stats button should not be tapped while it is open. The vault shortfall in evolve used to call `PurchaseConfirmed`. It now taps `YesButtonTapped` on the `rYesNoDialog` that pops up, which also checks that the dialog really appears. The free-summon test reopens the altar after a reload, and the new `OpenAltar` should handle that since it always starts from the HUD.

The tests keep pinning the same outcomes: the request strings, the hero dictionary changes, the DOTween autoplay state, and the need-more-gems title. What they now add is that every step reaches its handler through the prefab's button. A missing wiring entry should surface as a failed click rather than a silent pass. I should confirm that `Click` fails loudly when no button routes to the named handler.